When Excel quits, it closes its workbooks before it shuts the add-ins down, so the add-in never reports those last workbook closes. Its per-workbook state also survives shutdown. Starting the add-in again on the same Excel, as a test host does, then begins with stale workbook data. Shutdown should report pending closes and leave a clean slate.

Today ExcelEvents.Shutdown takes the cached _Application, removes every handler it attached in the start routine, and clears _Application. Workbook closes seem to be found lazily: CheckWorkbookClose compares what Excel has open against SheetsList, probably when the next event arrives. During shutdown no event comes after Excel has closed its workbooks, so those closes go unreported. SheetsList and DeactivatedWorkbookName also keep their values after shutdown. A second start in the same process, which a host that runs the add-in repeatedly would do, would then see workbooks that are gone.

The fix is to call CheckWorkbookClose(app) first in Shutdown, while the handlers and the application reference are still valid. After the handlers are removed, I clear SheetsList and set DeactivatedWorkbookName to Nothing. The early exit when _Application is Nothing keeps a repeated Shutdown harmless. I still need to confirm that CheckWorkbookClose copes with an application whose workbooks are already closed. A test should start the host, quit, start it again on the same Excel, and check that the add-in's handlers still work.